The enum members for the OAuth form steps and banner statuses are named inconsistently across the GUI. The installation step uses names such as BackendUnavailable, ProcessFailed, InvalidVpid and InternalFailure. The input step, which turns a status into banner text, switches on a different set of names, such as ShellApiError, InstallerError, InvalidSubscripton and InvalidId. The step names also read like UI widgets rather than stages of the flow. I want one consistent, descriptive vocabulary used by every step, including the "no status" default. Then each installation outcome maps to the banner text the user is meant to see.

The installation step has a table that maps backend status strings to an InstallationStateTransition. The states auth_pending, requesting_vhok and installation_started keep the form on OAuthFormStep.InstallForm. The states unknown and auth_failed send it back to StartForm with BackendUnavailable. installation_failed uses ProcessFailed, not_eligible uses InvalidVpid, and identity_mismatch uses IdentityMismatch. installation_completed moves to FinishForm. IsPending and WasSuccessful are derived from NextFormStep, and the default BannerStatus is None. Elsewhere the step sets InternalFailure after a start exception or a failed poll, while the fallback internalErrorTransition uses InternalError.

The input step's banner switch speaks a different language. It covers None, InlineError, ShellApiError, ValidationError, InstallerError, SessionExpired, InvalidSubscripton and InvalidId. Several names the installation step relies on do not appear in that switch, and IdentityMismatch and InvalidId are probably meant to be the same case. So the statuses the installation step produces do not line up with the text the input step shows. I am settling on one naming scheme. The steps become Input, Installation and Result. The "nothing to show" member is Undefined everywhere; the same applies to FileBannerStatus and VhokOperation, where CLEAR and None become Undefined. The banner statuses describe what went wrong: FuncException, ShellException, PreValidationFailed, InstallationFailed, SessionExpiredOrCanceled, NotEligible, IdentityMismatch and InternalError.

In this file the mapping is mostly mechanical, but I have to choose the right target for each old name. unknown and auth_failed were "backend unavailable", which fits ShellException, the backend-connection message. installation_failed maps to InstallationFailed, and not_eligible to NotEligible. InternalFailure and InternalError collapse into InternalError. I am not adding aliases or keeping the old members as obsolete duplicates. Two names for one value would bring back the mismatch I am removing, and the renames are contained in the GUI project.

One thing needs care. CurrentStepIndex is set by casting OAuthFormStep to int, so the members' order and values must not change. Only the names should change, and I will check the enum declaration for that. Also, the input step's switch has no arm for InternalError, so that status would probably open the alert with empty text through the default arm. I will take a look at that rather than assume it is handled. The branch that sets InstallationFailed when StartOauthInstallationAsync returns true is confusing, because true there means "go back". I am leaving that logic as it is.

Other code has to follow. The input step's render condition and its banner switch, the validation step's resets and error statuses, the upload step's file banner, and the overview's VhokOperation guard all need the new names. The overview also has a now-redundant using to drop. Razor markup and any other file referencing these enums probably need the same sweep, and the compiler will point them out.

Tests should pin down the transition table for every backend status. Each status should give the expected NextFormStep and BannerStatus, with the three pending states keeping Installation and installation_completed reaching Result. IsPending and WasSuccessful should follow from those steps. A new transition should default to Undefined. A failed poll should set InternalError and FailedStep to Installation and reset to Input. A test on the input step should check that every status the installation and validation steps can produce renders non-empty banner text, or at least that Undefined renders no alert.